When the server drops the connection, the chat window's background receive thread never ends. It keeps spinning on a dead socket instead of stopping. It should exit promptly once the server disconnects or the stream is closed, so windows and tests can shut down cleanly.

Right now the receive loop wraps its work in a bare catch that swallows every exception and loops again. When the server goes away, the payload read loop and the line reader see Read return 0 and just break out of their inner loops. That hands back a partial or empty message. The outer loop then reads again, gets 0 again, and spins forever. A closed stream throws too, but the bare catch eats that as well. I could add a flag or check the socket state, but a zero-byte read already means end of stream. So I'll throw EndOfStreamException at both read sites.

EndOfStreamException derives from IOException, so in the receive loop I'll add a catch for IOException and one for ObjectDisposedException ahead of the generic catch, and both break out of the loop. Other failures keep the old swallow-and-continue behaviour. A test should kill the server after a chat exchange and assert that the chat form's th_bcg thread joins within a few seconds. Teardown then must only kill the server if it hasn't exited yet.